The FTP source backup mishandles some files. Names containing characters such as '#' or '%' are not fetched correctly, so they go missing or come out wrong in the zip. Remote modification times are also read unreliably. Every file should be packed under its real name, with its correct UTC time.

Today the request URI is built by gluing `settings.Host`, the port and the raw path together. The URI parser therefore treats a '#' as the start of a fragment and a '?' as the start of a query. It decodes "%41" into "A", so the server is asked for a different file. I'll split the path on '/' and run `Uri.EscapeDataString` on each segment before joining them back. The slashes stay as separators, and empty segments from the leading slash remain empty. Escaping the whole path at once would also encode the separators, which is why I'm not doing that.

For MDTM, `response.LastModified` relies on the framework's interpretation, and its time zone is unclear. I'll parse the reply text in `StatusDescription` as UTC through `FtpMdtm.TryParseUtc`, which probably needs to exist or be checked. If the reply can't be parsed, I'll throw a `WebException` rather than return a guess, so the caller keeps the existing zip. The test should add "c#1.txt" and "d%41.txt", expect four entries, check both names, and keep the exact UTC time on "sub/b.txt".